The toggle-handle animation coroutine in the settings screen calls its moving RectTransform a generic `obj`, which makes the code harder to read. It should be renamed so its role is obvious, with no change in behaviour. This is part of a wider readability cleanup.

HandleAnim in SettingsSrn_Actions takes a RectTransform named obj. It copies its anchoredPosition into currentHandlePosition and targetHandlePosition, shifts the target depending on state, and then, inside the loop, lerps obj.anchoredPosition toward the target with a growing factor. The doc comment already calls this object "the handle", but the parameter name does not. A reader has to work out from the body that obj is the toggle handle. Renaming it to handle makes the signature match the comment and the surrounding field names.

A parameter rename is local to the method. Callers pass the argument by position, so they probably need no edits, though I will check that nothing passes it by name. I am leaving the disbled spelling alone to keep this step narrow. There is no logic change, so no new test is needed. Behaviour should stay the same: the handle moves 75 in the direction the comment states.